Saving and restoring a form's size and position goes by different names in different forms: InitFormSet/InitFormGet in one, Form_Show/Form_Hide in another, Read/Write in a third. In the reservation delete form, the call that saves on close is even named "Get". The date-text formatter, the ini file path global and the SQL execute helper also have unclear or inconsistently cased names. Each shared operation should have one clear name, used the same way in every form. Behaviour should not change, so the code is easier to read and maintain.

In ReservationDeleteForm, the Load handler calls StartupModule.Sync.InitFormSet with CON_FORMID and the defaults 380, 500, 0, 0. FormClosing calls InitFormGet to store the size. The other forms do the same two jobs under Form_Show/Form_Hide or Read/Write. Reading any one form tells you nothing about the others, and "Get" for a save is misleading. The Sync object is probably gaining a new per-user settings store behind it, which makes this a good moment to settle on one load/save pair. I'm also renaming three more helpers this form uses: Formatter.ConvertDateText becomes ToDateText, AppGlobals.MyIniFile becomes IniFilePath, and QDelete.executeDB becomes ExecuteSql, which matches normal casing.

I could keep the old names as thin aliases forwarding to the new ones. That would leave two names for one operation, which is the confusion I want to remove. So every call site moves to the new names, and the old ones go away. Each renamed member has to be updated project-wide, and the build has to come out clean with no old name left. Arguments and their order stay the same at every call here. The delete flow itself is untouched: the WriteValue result is still assigned back into iCounter after the count is shown, DeleteState is still set to 1 even when nothing was deleted, and the delete SQL still escapes quotes the same way.

Testing should confirm that the form opens at its last saved size, or at the 380×500 default the first time, and that closing it saves the size. The セット日時 column should still be filled from the hidden 伝票インデックス value. BackMode "0" should be written to the same ini file as before. A confirmed delete should still remove the matching rows, and a failure should still show the 予約テーブル削除 error message.